Parking prices come out wrong for several tariff kinds. An increasing hourly tariff ignores the step prices it has just built from the entrance fee and coefficients. Step prices that should be whole amounts lose a unit, so 1000 becomes 999. Daily, weekly and monthly tariffs with detail steps leave out the last whole period of a stay. Week-day weights are applied to the wrong days: a short stay on one day also picks up the following day, and some multi-day stays miss a day. Customers should be charged exactly for the periods and days they actually stay.

In the hourly path, `ServiceController` builds `listTime` in two branches. The first, probably the increasing tariff, adds each step's `Coefficient * tariff.EntranceFee` to a running `currentCoefficient` and stores that as the step price. The second stores the plain product. Only the second branch then walks `listTime` to build `costTillNow`. The first walks `tariff.TariffDetails` and uses their nullable `Price` with `?? 0`, so the prices it just computed are thrown away. I will close both branches first and then run one loop over `listTime`, whichever branch filled it. I could instead repoint the first branch's loop at `listTime`, but that would keep two identical loops that can drift apart, and these two already differ in what they walk.

The second problem is the arithmetic. Each step charges `(span) * (Price / span)`. With a floating price this comes back as something like 999.99 instead of 1000, and the `(int)` cast truncates it. I will cast to double and use `Math.Round` before converting, and say why in a comment. The same truncation happens in the later loop that adds up `totalPrice` from `hour` and `totalMinutes`, so that loop gets the same rounding. Rounding should only remove the float noise. It should not change a whole result.

The daily, weekly and monthly paths loop `for (int i = 1; i < ...; i++)` over `time.Days`, `tariffInWeekCostIsFixed` and `tariffInMonthCostIsFixed`. Counting from 1 with a strict bound runs one pass too few, so the last whole period is never charged. Using `<=` in all three loops fixes that. I still need to read what happens after each loop, to be sure the leftover part is not then charged a second time as a partial period.

`CalculateDays` splits a stay into calendar days for the week-day weights, and it has several faults. It always adds start to midnight as the first day, even when the stay ends before midnight. It then always adds a final piece from the last midnight to `end`. So a stay inside one day produces a second "day" whose end comes before its start, and the next weekday's weight gets applied. When `time.Days` is exactly 1, the middle loop is skipped, so a stay from Monday 10:00 to Wednesday 02:00 gets one piece covering Tuesday and part of Wednesday, and Wednesday is never counted as its own day. When the loop does run, it adds `time.Days` whole days that can go past `end`. I will replace all of this with a walk from midnight to midnight while `firstEnd < end`, clamping every piece, the first one included, to `end`. A stay that ends exactly at midnight then creates no empty trailing day, and every piece stays inside the stay.

The existing test that expected the next day's weight on a three-hour Monday stay recorded the bug, so it has to change. The three-hour Monday stay should now give just the Monday fixed price plus its 10 percent. A second case is needed: a 40-hour stay running from Monday into Wednesday, which should charge the Monday percentage, the Tuesday amount and the Wednesday amount once each.

The tests should also cover three more things. First, an increasing hourly tariff with steps at 0–60, 60–120 and 120–1440 and an `HourlyPrice`, over 30 hours, which exercises the step prices, the rounding and the hours past the last step. Second, a daily tariff over three days and two hours, checking that every whole day is charged. Third, a weekly tariff over fifteen days, with day and hour prices set, checking the same for weeks.